The process-view code still calls Silverlight-only APIs: `Deployment.Current.Dispatcher.BeginInvoke` and extension-style helpers imported from `ValnoRa.Base.Drawing`. These no longer build on the desktop WPF target the app is moving to. The filter thumbnail loading and UI marshalling should compile and behave the same under WPF.

Today the thumbnail getter returns `destination.GetBitmapImage()` if the prepared file exists on disk, and otherwise `source.GetBitmapImage()`. Both rely on an extension method brought in by `using ValnoRa.Base.Drawing`. After `LeadtoolsImagingUtils.PrepareImage` renders the filtered image, the code sets `image.Source = Thumbnail` through `Deployment.Current.Dispatcher.BeginInvoke`. `Deployment` is a Silverlight type, and WPF has nothing like it. The WPF equivalent is `Application.Current.Dispatcher.InvokeAsync`, which likewise queues the work without blocking the caller. The neighbouring files I'm porting use the same pattern, so I'll match them.

For the bitmap helper, I'll call `ImagingUtils.GetBitmapImage(path)` as a static method. That lets me drop the Drawing import, which probably also avoids name clashes such as the `Int32Rect` ambiguity seen elsewhere. It's still worth checking that `ImagingUtils` in `ValnoRa.Base.Imaging` takes a path string. The existence check and the fallback to the source file stay the same. A test should confirm two things: the thumbnail comes from the destination when that file exists and from the source when it doesn't, and `image.Source` is assigned on the UI thread.